When a row in this property control is first built, the label, editor and lock land in the wrong columns. The label shows in the editor's slot and the lock shows in the label's slot. They only snap into place once the row's index is set again. Rows should appear in the same column layout from the start, so the control doesn't look scrambled or shift around.

InitializeComponent adds the four controls to m_parentPanel with columns tool 3, typeEditor 2, label 1 and lock 0. The index setter repositions them with SetCellPosition using label 0, editor 1, lock 2 and tool 3. Its comment even notes that this differs from what InitializeComponent passes. So the initial layout puts the lock first and pushes the label and editor one column right, and the layout changes as soon as the index is set. Right after the adds, the code sets ColumnStyles[1].Width from m_typeEditor.Width, which only makes sense if the editor is in column 1. That tells me the setter's ordering is the intended one, so I'll change the Controls.Add columns to match it rather than the other way round. The tool stays at 3.

I'll also reword the comment in the setter so it says the two now match. A test should build a row and check GetCellPosition for each control before any index change. It should find label at 0, editor at 1, lock at 2 and tool at 3, and the same after the index is reassigned.